Several test classes (mail, messaging, RSS, news and probably others) each carry their own private copy of the same helper that opens a new browser and logs in as admin/admin. The copies are identical and drift-prone, and a test that needs a different user has to spell out the login by hand. The tests should get a logged-in browser for any user/password pair through one shared way, with no per-class copy of the admin login. What the tests do and check must stay exactly the same.

Right now this class defines a private static Admin() that creates a new Browser, awaits Login("admin", "admin") and returns it. The account, fetch, receive and send tests all call it to get their browser. The message, RSS and news test classes each have the same six-line method, word for word. Nothing about it is specific to the class. It exists only because each file was written on its own.

I plan to rely on one shared helper, As(user, password), that every test class can reach. Then each Admin() call becomes As("admin", "admin"), and the private copies go away. I prefer a parameterised helper to a shared Admin(), because some tests log in as freshly created users too. A plain Admin() would leave those logins written out by hand, while As covers both cases with one entry point. I still need to check where As lives and how these classes reach it, whether through a common base class or a static import, and make sure it compiles in every test project file that drops its copy.

The main edge case is that As must return a new Browser, with its own cookies and session, on every call. It must never hand back a cached or shared one. The news test that opens the management list "in a second window" relies on two independent admin sessions: it deletes in one and then acts in the other. If As reused a browser, that test would quietly change its meaning. Login order matters too, since the helper has to await the login before returning, just as the old method did. Removing the method leaves a stray blank line beside the Alert helper. That is harmless, but I may tidy it.

There is no new behaviour to test. The point is that every existing test here, such as Accounts_AddEditDelete, Receive_WrongMailboxPasswordFetchesNothing and Send_WithAttachmentArrivesInTheLocalMailbox, still passes unchanged. The same goes for the news test that uses two separate admin browsers, which is the one that checks As really gives out separate sessions.